The old Framework namespaces (QuameFen.Shared.Core.Framework and its ConfigurationValueFramework) are being retired, but the geolocation model still imports them. Once they are gone it won't compile. It should build cleanly against the new home of each type, with no change in behaviour.

This geolocation model, in QuameFen.Shared.Core.Models.Geolocation, imports QuameFen.Shared.Core.Framework and QuameFen.Shared.Core.Framework.ConfigurationValueFramework alongside Messenger, WebServices, AppEvents and Geofencing. The types it used from Framework are moving elsewhere. Event messages now live in QuameFen.Shared.Core.Messenger, which the file already imports. The configuration store now lives in QuameFen.Shared.Core.Database. In C#, a using directive for a namespace that no longer holds any types is a compile error, so these two imports have to go rather than sit harmlessly. I could keep an empty placeholder Framework namespace so the old imports still resolve, but that would only hide the dead references.

Other files that still import Framework or LotManager.Common need the same cleanup. Whether anything in this file still touches a configuration-value type probably needs a look. If it does, it should read settings through the new background-model helper or ConfigurationDataModel. The check is simply that the project compiles and that geolocation behaviour stays the same.